The variable list form has two problems. Its grid is sized from the entry count alone, so the extra child rows it also shows are left out of the sizing. When the form closes after a parse failure, entries that were already created are never disposed. The grid should fit every displayed row, and every created entry should be released.

Right now `row_count` is set to `id_count` only. The comment says `disp_list` sizes from that number, so the grid comes up short by `extra_count` rows whenever child rows exist. Setting it to `id_count + extra_count` fixes the sizing where the value is computed, without touching the sizing code. In `formVariable_FormClosing`, the dispose loop runs only when `id_count > 0` and only up to `id_count`. The comment notes that `id_count` gets reset to 0 when loading fails. In that case entries built before the failure are skipped and leak.

I'll loop over `v_class_list.Length` and null-check each slot, because a failure can leave later slots empty. The guard then only needs `v_class_list != null`. The other forms' closing handlers (jobs, substrates, recipes, projects, cars, the `fpp` list) share this `id_count` bound, so they should get the same `Length` loop. Tests should cover a parse failure partway through, where the earlier entries get disposed without a null dereference, and a grid row count that includes the extra rows.